In the scenario setup code, the flags that record whether a side has units on the map are named the opposite of what they mean. A flag called "on board" is true when none of that side's units are on the board. That makes the control-assignment logic hard to read and easy to break. The names should match their meaning, and behaviour should stay exactly the same.

In SetupPhase, `attackerOnBoard` and `defenderOnBoard` both start true. Each is cleared as soon as a unit of that side reports `IsOnboard()`. A true value therefore means the side has no units on the board, and the comment above the loops already says so. The later condition `attackerOnBoard && !defenderOnBoard` carries the trailing comment "attacker offboard => everything is defender". So the code reads correctly only if you mentally invert the names. This is a naming defect, not a logic one: the branches already hand every hex to the side that is actually present.

I'll rename the two locals to `attackerOffboard` and `defenderOffboard` and leave every initial value, assignment and condition as it is. I'm deliberately not flipping the semantics (start false, set true when a unit is found, negate the conditions). That would touch the logic in several places just to keep the old names, and it risks a sign slip. The variables are local, so no other code needs to change.

A test of scenario setup should pin down two cases. If only the defender has onboard units, every hex ends up defender-controlled, and the reverse holds for the attacker. When both sides, or neither, have onboard units, neither of these two branches runs.